When the telegram parameter screen's Clear resets a telegram to its last applied state and the changes are applied again, the telegram ends up with duplicated destinations (and sources). After a reset it should hold exactly the children it had before, so saved configurations stay correct.

The telegram container loads its children from Entity.Sources and Entity.Destinations. It goes through AddSource and its counterpart, and each call also marks the telegram dirty. Reset runs this same loading code again. The Sources and Destinations lists are never emptied first, so every stored child is appended a second time. ApplyChanges then writes the doubled lists back into the entity. A sample telegram with one destination ends up with two.

The smallest fix is to clear both lists just before the stored children are read. That keeps one loading path instead of writing a separate reset routine. Loading still goes through the add methods, so the dirty flag probably still gets set after a reset, and that is acceptable. I should still check whether anything else holds references to the old child objects.

The test resets and applies a telegram from the sample. It then asserts that exactly one destination remains, both in the container and in Entity.Destinations.